When a stair has a solid top, the top cap is drawn at the wrong width. It does not line up with the stair below it. The cap should span exactly the stair's width, so solid-topped stairs look right at any size.

Right now the cap RenderItem is a child of the ladder, so it inherits the ladder's Transform.Scale. I already cancel the Y part with m = 1 / Transform.Scale.Y, which keeps the cap 0.5 world units tall and places it at the top edge. On X, though, I set the child scale to stair.Size.X. The parent's X scale probably already carries the stair's width, so the width gets applied twice and the cap stretches to about Size.X squared wide. This would only look correct when the width is 1.

The fix is to give the child an X scale of 1 and let the parent's X do the work. I'll also update the comment to explain why X is left alone. I keep the Y compensation, the translation and the Z offset of -0.52 as they are. A test should check that the cap's world width equals the stair width for widths other than 1, and that its height stays 0.5 across different ladder heights.